The startup and shutdown code in the Module1 partial class is hard to follow. Its state flags, its reference counter and several helpers have one- or two-letter names such as ho, hz, hq, hr, tw and tz. The LanguageSupport type is reached through a one-letter qualifier, d. Reviewers have to cross-reference every doc comment to learn what a flag means, and the comments repeat the cryptic names. I want every name on these paths to describe its role, with comments to match. Runtime behaviour must stay exactly as it is, because load and unload ordering here is delicate.

ShutdownRuntime runs the exit callback and clears ho. If hz is set, it calls _cexit, resets __native_startup_state to uninitialized and clears hz. It then clears hq and returns 0. OnAppDomainUnload only proceeds when ExitRegistered is nonzero and it wins the Interlocked exchange on ExitGuard. It decrements hr, runs _app_exit_callback, and calls tz() if the count reached zero. CleanupAfterLoadFailure does the same decrement but calls RunAppExitCallback. LoadLanguageSupport increments hr inside a finally block, sets a flag, then calls tw(a). AttachContext and DetachContext take a d.LanguageSupport*. None of these names says anything, and the doc comments have to decode them in prose.

The state declarations give me the meanings. ho means startup ran, hp means the module is initialized, hq means the native part started for this domain, hz means the C runtime started and needs _cexit, and hr counts loads holding the language support. I'll rename them to StartupRan, ModuleInitialized, NativeStarted, CRuntimeStarted and LanguageSupportLoads. tw becomes RunStartup, and th becomes InitializeDefaultDomain. The d qualifier becomes CrtImplementationDetails everywhere LanguageSupport and Progress are referenced. That probably needs the container type itself renamed in a file I still need to look at.

tz is only a one-line wrapper that calls ShutdownRuntime(null), so I'll remove it. OnAppDomainUnload and CleanupAfterLoadFailure will call ShutdownRuntime(null) directly. The cookie argument is ignored, so passing null is exactly what tz did. I considered renaming tz instead, but a second name for the same action is just noise. td and te are the same kind of pass-throughs to IsDllMainProcessAttach and IsVcclritReasonSet, so ShouldRunStartup should call those directly. The same cleanup applies to vj, vk and vl around the managed handle, which become StoreManagedHandle, GetManagedHandleTarget and FreeManagedHandle.

The risk is changing behaviour by accident. I must keep the order in OnAppDomainUnload: decrement before the callback, then shut down only if that caller brought the count to zero. The increment in LoadLanguageSupport must stay inside the finally so the constrained region still guards it. ShutdownRuntime must clear StartupRan unconditionally and clear NativeStarted after the CRuntimeStarted branch, exactly as today. That way a later load can pass ShouldRunStartup again. The ReliabilityContract, PrePrepareMethod and DebuggerStepThrough attributes stay as they are.

Since these are internal statics in a partial class, every file that touches them has to change together. That covers the state declarations, ShouldRunStartup and IsInitialized, the Reset*Progress helpers, and ReportAppDomainInitFailure and ReportUnloadRegistrationFailure. It also covers the managed-handle helpers and the exit-list fields that become __onexitbegin_m, __onexitend_m and __exit_list_size_m. The facet list head becomes FacetListHead. I'll search the project for any remaining uses of the old identifiers, including ones in doc comments, so the text doesn't point at names that no longer exist.

A test should pin down that behaviour is unchanged. After two loads and one unload, ShutdownRuntime does not run. After the second unload it runs. After it runs, CRuntimeStarted and NativeStarted are false, and the native startup state is uninitialized again. A failed load that took a reference still reaches shutdown when it was the last holder, and the original exception is still the one surfaced. Beyond that, a clean build is the main check that no reference was missed.